The update manager code that opens the update window is cluttered with needless casts. Every time it touches a standard window member such as Show, ShowDialog, Focus, StartPosition, Location, FormClosed or Shown, it wraps the update form in an explicit cast to Form, even though the form already exposes those members. The close handler also has a vague name that does not match the naming of the other handlers for the same form. This makes the code harder to read and maintain. I want it tidied up, with no change in behaviour.

Right now the two methods that create frmUpdate, one taking xmlUrl and version and the other also taking info, cast frm to Form before every base-class access. They do it for the FormClosed and Shown subscriptions, for Show, Focus and ShowDialog, and for setting StartPosition and Location. The same cast appears again after the else branch, where StartPosition is reset to CenterScreen. Meanwhile frm is used directly for frmUpdate-specific members like HelpContextRequested, lnkLblDeleteFile, Auto and ShowForm. The close handler is called f_FormClosed, while its siblings are frm_Shown and frm_HelpContextRequested.

frmUpdate is probably a Form subclass, since the cast is used to reach plain Form members. If so, every one of those members is already reachable on frm without the cast, and the cast is just a widening conversion that does nothing at runtime. The one case where it would matter is if frmUpdate hid a member with `new`, such as a Show or Focus of its own. In that case removing the cast would switch which method gets called. I still need to check the frmUpdate class for any such hiding declarations before I drop the casts. I keep the explicit delegate constructors like new EventHandler(...) as they are. They are wordy, but changing them is a separate style choice and not part of this cleanup.

I rename f_FormClosed to frm_FormClosed to match the existing frm_ prefix convention. The method is private, so the only references should be the two subscriptions in this class, and I update both. I should search the class to make sure nothing else refers to the old name, for example through reflection or a designer file. The body of the handler, which casts sender to frmUpdate, stays the same.

Behaviour should not change. The modal path still sets StartPosition to Manual and Location to (50, 50) before ShowDialog, with the Invoke that clears TopMost on the back form unchanged. The trailing reset to CenterScreen also stays. A test would confirm that both window-opening paths still fire the closed and shown handlers and that the modal window still appears at (50, 50). Beyond that, a successful compile plus a manual run of automatic and manual update checks should be enough.